A manually configured ONVIF camera can end up as a row whose camera type is the same as a discovered ONVIF camera's. Discovery refreshes then treat it as stale and drop it, and manual-config updates never find it again. That causes duplicated or vanishing rows. Manual ONVIF devices should persist across discovery refreshes and be updated in place when their configuration changes.

The view model keeps two independent reconcilers over the same Devices collection. The ONVIF discovery pass selects every row with CameraType == CameraTypes.Onvif and joins it against the discovery set by EndpointReverence. The manual pass selects Manual, ManualPattern and ManualOnvif rows and joins them by Id. A manual ONVIF row carries an ONVIF playback model, so its CameraType is probably Onvif and not ManualOnvif. That puts it in the discovery pass, where its endpoint matches nothing and it probably lands in the remove set. It also falls out of the manual pass, so edits to its config would add a fresh row rather than update the existing one.

I could add a separate flag or camera type, but that would spread into other files. The rows already carry a usable signal: a manual ONVIF row has an empty EndpointReverence, and a discovered row always has one. I therefore exclude Onvif rows with an empty endpoint from the discovery filter and include them in the manual filter, so the two sets stay disjoint. One edge case still needs a look: a discovered device reporting an empty endpoint reference would now be treated as manual. A test should check that a manual ONVIF row survives a discovery update that does not contain it, and that editing its config keeps the same row instead of adding a second one.